On the Salida tab, the installer preview button and the "installer options" checkbox are placed at fixed coordinates. Where the designer's positions get scaled, as under Mono, the two controls end up overlapping other visible controls. This happens both when the installer (ISSI) options are shown and when they are hidden. The two controls should always sit clear of every other shown control on the tab, with the designer's spacing kept. When the compiler isn't available at startup, the tab should also come up with the ISSI options hidden and laid out correctly.

Right now IssiOptionShow moves InstallPreview and chkInstallerOptions to a hard-coded y of 940. issiOptionHide moves them back to y=297 and y=301. Those numbers only match the unscaled designer layout. Once the form is scaled, the controls above them, issiUrlBox when the options are shown and innoImage2Box when they are hidden, end lower than the fixed y. The button and checkbox then overlap them.

I would rather anchor both positions to the control they should sit under than keep adjusting constants. IssiOptionShow can use issiUrlBox.Bottom + 15. issiOptionHide can use innoImage2Box.Bottom plus 6 for the button and plus 10 for the checkbox. That keeps the small offset between the two controls that the old constants had. I'm assuming these gaps match the unscaled designer spacing, which I should check against the designer file. The x values stay as they are, 258 or 263 for the button and 45 for the checkbox.

There is a gap in the load path: the branch that shows GroupBox8 because the compiler is missing never calls issiOptionHide. The controls keep their raw designer positions and are never moved relative to innoImage2Box, so that branch needs the call as well. A test should cover both states. For each state, check that issiUrlBox visibility matches, that both controls are visible, and that neither intersects any other visible sibling. For the shown state, the test invokes IssiOptionShow by reflection, the way main_Load does when the compiler is present.